The type-conversion helper `ConvertDataToType` is hard to read and easy to misuse because its names are backwards. The parameter that says which type the caller wants back is called `SourceType`, and the runtime type of the incoming value sits in a local with an unclear name, `SourceTypetmp`. Readers of the branches keep confusing "convert from" with "convert to," and the XML doc repeats the misleading name. Rename things so the wanted output type reads as the target and the value's own type reads as the source, with the docs to match. Conversion behaviour must stay exactly the same.

`ConvertDataToType(object d, Type SourceType, DBParamsAttribute DBAttributes = null)` takes a value and the type the caller wants. It first reads `d.GetType()` into `SourceTypetmp` and returns `d` unchanged when the two types are equal. It then runs through a chain of branches. Each branch checks what `d` actually is, such as Int64, double, Int32, String, Int16 or DBNull, and then checks the parameter to pick the output, such as UInt32, Byte, an enum, `List<String>`, TimeSpan or FileInfo. So the parameter is really the target and the `tmp` local is really the source. Nearly every condition reads as "if source is X, and source is Y," and the reader has to work out which is which each time.

The problem is only naming; the logic is fine. The cleanest fix is to rename the parameter to `TargetType`, then give the freed-up name `SourceType` to the local holding `d.GetType()`. I considered keeping the parameter and renaming only the local, say to `actualType`. That would leave the public signature and the doc comment still calling the target a source, which is the part that misleads callers. I also considered restructuring the repeated `(Int32 || double)` blocks into one. That is a separate refactor, and it would make a behaviour-neutral rename harder to review, so I am leaving the branch structure alone.

The rename has to be done in a set order. If I rename the local to `SourceType` before renaming the parameter, the two names collide. So the parameter goes to `TargetType` first. Then every condition that tested the parameter, including `IsEnum` and the argument to `Enum.Parse`, switches to `TargetType`, and every test of `SourceTypetmp` becomes `SourceType`. I need to check each comparison afterwards, because a single swap would silently change a conversion. Two spots need extra care. In the hexadecimal branch under a String source, the checks for Int32, UInt16 and UInt32 must all end up on the target side. In the DBNull branch, the empty string and the zero are chosen by the target type, not the source.

Beyond the body, the `<param name="SourceType">` doc entry must become `TargetType`. Otherwise the documentation warns or points at a parameter that no longer exists. A positional call is unaffected by the rename. A caller that passes the argument by name, as `SourceType:`, would stop compiling, so I still need to search the project for named-argument uses and for any reflection on parameter names. I expect most calls are positional, but I won't assume it. The existing comments about exact matches, the '~' separator, whole seconds for TimeSpan and DBNull handling describe behaviour, and they stay accurate after the rename.

Nothing about edge cases changes. A null `d` still throws on `GetType()`. Any pair that no branch handles still falls through exactly as before. A DBNull value headed for any target other than String or Int32 still stays DBNull. I am not fixing or altering any of that here.

Tests should lock in behaviour across the rename. They should cover an identity match, Int64 to Int32, double to UInt16, and Int32 to String. For strings they should cover an enum parse, "a~b" to a list of two items, "" to an empty list, "90" to a TimeSpan of 90 seconds, and a hex string to Int32 with `Hexadecimal` set. They should also check Int16 to Boolean, and DBNull to "" and to 0. If these pass unchanged before and after the rename, it is behaviour-neutral.